The webhook API models in the Webhooks namespace name info types such as TicketTypeInfo, EventInfo and LocationInfo without qualification. The build probably cannot resolve these names unambiguously, because types with the same names exist elsewhere. The constructors should refer plainly to the model entities so the project compiles.

OrderTicketTypeApiModel's constructor takes IList<TicketTypeInfo>, IList<EventInfo> and IList<LocationInfo>, but it already names its other parameters as Model.TicketType, Model.Event and Model.Location. The bare info names probably bind to the wrong type or become ambiguous with API-model types of similar names brought in by using directives. Writing them as Model.TicketTypeInfo, Model.EventInfo and Model.LocationInfo matches the style the signature already uses. It is less fragile than trimming using directives, which could break other lookups in the file. Behaviour stays the same: the constructor still always builds the nested EventApiModel, so theEvent and eventInfos must not be null.

The same qualification has to be applied consistently across the chain. That chain is TicketApiModel, OrderApiModel with its dictionary-typed parameters and Address, EventApiModel, TicketTypeApiModel and LocationApiModel. Otherwise the arguments passed between them will not match the parameter types. Callers that build these models probably still need a look. The main check is that the project compiles. A webhook serialization test for an order with and without a LocationId would confirm the nesting is unchanged.